UI tests for the new Database menu need to open a table's manager dialog from a nested menu path and drive nested dialogs. Today there is no easy way to reach a nested menu item. Also, an assertion that fails inside a dialog callback runs in a timer tick while the dialog is modal. That failure is not reliably reported, and the dialog can stay open. Tests should fail cleanly with the real cause, and the dialog should close.

The test helper's WhenShown starts a timer, waits for a form of the wanted type, stops and disposes the timer, and then calls act(form) directly. If act throws, the exception escapes from a timer tick inside a modal message loop. It never reaches the test method's own stack as a normal failure, and the dialog is left open. That is bad for a test that nests a TableRecordEditor inside a TableManagerDialog and asserts on grid contents. My fix is to catch the exception and store it in a static _failure field. Then I close the form so the modal loop returns, and add a Check method that the test calls after the dialogs are done. Check clears the stored failure and rethrows it wrapped in an exception, with the original as the inner exception.

Separately, the test has to click Database → Tables → <table name>. So I am adding Menu(form, path...), which walks main.MainMenuStrip.Items by text through DropDownItems and returns the last item. It uses OfType and First, so a missing entry throws instead of returning null. That needs System.Linq. The database test will call Ui.Check() after disposing the app and before asserting the values it captured.